Opening a hero's comment page breaks when the reader has written a comment on that hero and asks for their own comment to be included ("p1" true). The page puts the role's own entry first, and the regular list then tries to add the same guid again. The page should come back normally, with the writer's own comment shown once under their guid. Separately, a new role's first unlocks are not covered by tests: what opens after the first won level, and which team slots open at castle level two.

When CMD_HEROCOMMENT_GET builds a page, it fills a `comments` DData keyed by guid. When the caller asks for its own comment, that entry is put in first. The loop over the page's items then calls `comments.Add(guid, son)` for every item, including the caller's. The existing comment in that loop already admits that a guid added earlier would be added twice. So a writer who reads their own comment's page with "p1" set hits a duplicate key. That probably fails the request or leaves a doubled entry, depending on how DData.Add treats an existing key.

I could skip the caller's guid in the loop. Using `Set` is simpler, though, and it stays correct. The loop's entry carries the current `relatedCount` as "p3" and is built the same way as every other item on the page, so overwriting is harmless. The key keeps its place from the first insert if DData keeps insertion order, which still needs a look. I'll reword the comment to say why the key is set again.

The test should pin that the writer, reading page 1 of hero 1202 with "p1" true, gets their own entry "hw" with text "strong". While I'm in the tests, I also want to cover a new role's start. Unlock type 4, re-checked on a win, gives null before any level is passed. After battle level 2 it gives ids 1, 13, 120 and 166. Moving castle level from 1 to 2 opens slots 101, 102 and 10000 but not 103. That test must bind `Role.TotalLevelCounter` itself the way PlayerComponent's load does, or the level count will not resolve.